The SMS sending tests only cover the case where the user still has free messages left. Nothing checks what happens when a user has none: the send form should tell the user there are no free messages and must not go on to send or confirm a message. This case needs a test so that it does not silently regress.

The existing SMS test logs in as alice, sends a message through the SMSSendForm over the web proxy, and checks the success box, the server output and the "2 건" remaining label. I want a matching test for a user with no free count. carol probably has zero free messages in the test service's data, but I still need to confirm that. The test routes web requests through the loopback proxy on service.WebPort as the alice test does, logs in as carol, selects bob and opens the SMS form. It then clicks freeCntButton, types some content, and expects "무료 문자가 없습니다.". Next it clicks sendMenu and expects "무료문자가 없습니다.". The two texts differ by one space, and I keep each exactly as the form shows it.

The key check is that nothing follows the refusal. I could assert that the output holds no SMS line, but a shown success box would be the plainer failure. So after closing the refusal I assert that no MessageBoxForm is still open and visible. That goes through Application.OpenForms, which needs System.Linq for Cast.